The work profile screen uses two separate mechanisms for its localized strings. The offline notice and the establishment-name placeholder for company search should be looked up the same way as other translated keys, so both show the correct text in the user's current language.

Today the view model pulls two strings from LangResources. When NetworkService.IsNetworkAvailable is false, it calls m_notificationService.InfoAsync with LangResources.NoInternetConnection.GetTranslated() and returns, keeping the current suggestions. When suggestions are reset, it assigns LangResources.WPEstablishmentName straight to SuggestionSearchText, with no GetTranslated call. That assignment also restarts the search, so the placeholder is probably not being translated at runtime the way other strings are. The Texts key class in MelriFen.Core already holds NoInternetConnection. It needs a WPEstablishmentName key, and I want both call sites to use Texts with GetTranslated().

This is a one-line swap at each place rather than a change to the LangResources path. Because setting SuggestionSearchText restarts the search, the text it receives should be exactly the translated string. Any other LangResources uses in the project, and the translation tables that need a WPEstablishmentName entry, still need a look. A test should check two things: the offline path shows the translated notice and leaves Suggestions unchanged, and the reset path sets SuggestionSearchText to the translated placeholder while Suggestions becomes empty.